The "what's new" availability check downloads its flag with an HttpClient call that takes a cancellation token, and that form probably isn't available on every framework this code builds for. The check should keep working the same way everywhere: it should still be cancellable, a non-success HTTP status should still count as a failure, and only a body of exactly "1" should count as having a page.

Right now the code builds whatIsNewUrl and calls client.GetByteArrayAsync(whatIsNewUrl, cancellationToken). It then decodes the bytes as UTF-8 and compares them to "1". I believe the overload of GetByteArrayAsync that accepts a token only exists on newer runtimes, so it probably causes trouble for older targets. Dropping the token would lose cancellation. Instead I'll call client.GetAsync with the token, which every target supports. I'll put the reply in a using declaration so it gets disposed. Then I call EnsureSuccessStatusCode before ReadAsByteArrayAsync, so a non-success status still throws, as it did before.

Edge cases: a cancelled token or a bad status still throws into the existing catch and is reported as a plain failure, the way the comment says. ReadAsByteArrayAsync takes no token here. Since GetAsync buffers the content by default, that should be fine. The exact "1" comparison stays as it is. Tests should check three things: a body of "1" means a page exists, a 404 counts as a failure, and a cancelled token counts as a failure too.